The TLS handshake controller has fallen out of step with the rest of the TLS code. Other handshake classes have been moved to the current names for the certificate profile states, the optional-value helpers and the error propagation type, but the controller still uses the old ones, so it probably no longer builds against them. Its handshake error log line also drops the exception text because the message has no placeholder for it. Please bring the controller in line with the current APIs without changing how handshakes complete or fail, and make the error log show the exception.

The controller starts in CertificateProfile.Initial and, when the state changes, checks for the client or server "HandshakeCompleted" states to resolve handshakeCompletion and for the "HandshakeFailed" states to call FailHandshake. Classes such as ServerCertificateState now refer to profile states only by number (Profile7, Profile4), so the descriptive names here probably no longer exist. I map them by meaning: Initial to Profile0, client and server completed to Profile8 and Profile18, client and server failed to Profile9 and Profile19. These numbers need checking against the enum itself. If I swap one, a finished handshake fails or a failed one never signals, and nothing at compile time would catch it.

The other call sites follow the same pattern. Elsewhere Maybe is read through HasValue and Value, so StoreCertificateChainAsync returns early when !certificates.HasValue, which keeps the old IsNone logic. ShutdownHandshakeAsync calls errorPropagation.TryReset instead of Reset. I want to confirm that TryReset does the same reset and only differs in not failing when a reset is not possible, because shutdown should finish and still set disposed even when propagation was already reset. The retry branch in the send path passes WriteMode.Default instead of WriteMode.Flush. That one can change behaviour, so I need to look at what Default does for the channel's ReceiveAsync before I rely on it.

The log call in the handshake catch block passes the exception as a format argument, but its text "An error occurred during handshake:" has no {0}. So the exception is probably dropped from the output. Adding the placeholder matches the other LogHelper.Write calls, such as "An error occurred: {0}" in the connection handler.

For tests, I want to check that a client and a server reaching their completed states resolve the completion task. Reaching a failed state should fault it. A new controller should start in Profile0. A missing certificate chain should leave nothing stored. Calling shutdown twice should not throw and should leave the controller disposed. The handshake error log should include the exception's text.